When a contact is set as its own creator, the exported COBie Contact sheet shows the literal placeholder "<This Contact>" in the Created By column instead of an email. COBie expects an email there, so exports should write that contact's own email address.

Choosing the first creator option in the contact dialog stores the constant ContactDialogVM.selfCreating ("<This Contact>") as the Creator field's value. Both exporters then write c.Creator.Value straight into the Created By cell, so the placeholder leaks into the spreadsheet. I don't want to change what is stored. The dialog probably relies on the literal to re-select that option when the contact is edited, and the contact's email can change afterwards. So I'll resolve it at read time instead: a CreatorEmail property on Contact returns EmailText when Creator.Value equals selfCreating, and the stored value otherwise.

Both exporters switch to it, and the selfCreating doc comment should point to it. Other places that read Creator.Value for output still need a look. The test fixture gains a third, self-created contact, and the Contact sheet's CreatedBy column should read jdoe, jdoe, then self@example.com, so a normal creator passes through unchanged.